The waypoint tests and the routing tests each carry their own private copy of the same helper that turns a latitude and longitude into a window pixel on the map. That helper projects the point to spherical Mercator, maps it to screen coordinates through the map's viewport, and translates the result into window space. The two copies are identical, and both test files import Mapsui projections only for this. I want the test desk itself to answer "where does this place show on the map", so every test uses one definition and the copies cannot drift apart.

Today WaypointsTests has a private static OnWindow(Desk, lat, lon). It takes desk.Window.MapView.Map, projects lon/lat with SphericalMercator.FromLonLat, runs the result through map.Map.Navigator.Viewport.WorldToScreen, and then uses TranslatePoint to move the point into desk.Window coordinates. RoutingTests has a copy of it, identical except that it lacks the summary comment. Both files pull in Mapsui.Projections only for that. Any change to how the map is hosted, or to the projection, would have to be made twice, and a third test that needs map pixels would copy it again.

The shared thing every test already holds is the Desk, so the helper belongs there as an instance method, desk.OnMap(lat, lon). I prefer that to a static utility class because the computation needs the desk's window and map view anyway, and reading desk.OnMap(...) next to desk.Window.MouseDown(...) is natural. The body moves over unchanged, including the non-null assertion on TranslatePoint. I am not changing the semantics, so the pixel tolerance checks stay valid. Both the "landed under 2 pixels off" assertion in the drag test and the hut/lake pick points depend on this exact mapping.

In WaypointsTests I replace every OnWindow call with desk.OnMap: the drag start, the landed check and the hut/lake pair. Then I delete the private method and the Mapsui.Projections using. In RoutingTests I do the same in Click and Drag. The Desk file needs the Mapsui.Projections import instead. There is no new behaviour to pin down. The existing drag-and-land and click-to-route tests already exercise the helper, and they should pass unchanged. That shows the moved method computes the same window points.